In the level-completion record update in Game_Victory, the local holding the stage record from TD_static.CX_gk is called `cishu` ("count"), though it is a whole GK record. It should be renamed to reflect that, with no change in behavior.

When a level is won and its record already exists, the code fetches the GK object and stores it in a local named `cishu`. It then compares renwu_count against the xx entry for the current nandu and now_bo against max_bo, raising each when the new value is higher. The name suggests a single counter, yet the variable holds the entire level record and is indexed into two different arrays. That mismatch makes the block harder to read.

I am renaming the local to `gk`, matching its type and the CX_gk lookup, and updating its four uses. The logic stays exactly as it is: the same strict greater-than comparisons, the same indices, the same assignments. The lookup is still done twice, once in the null check and once for the assignment. Reusing a single lookup would be a separate change, so I am leaving it out to keep this a pure rename. Because the variable is local, nothing outside this method needs to change. The only check needed is that record updates for existing levels behave the same as before.